Several storefront gaps are untested or broken. A book page for an id that does not exist should still render the site chrome, without a buy button, instead of failing. The change-password page should send visitors to login. After logout, order creation should also require login. Paging back through the book list should not be disturbed when another visitor opens the home page.

The book details page queries the product table by `bookID` and reads `dt.Rows[0]` straight away. When the id matches nothing, the data table comes back null, so the page crashes instead of rendering. The code-behind now hides `btnBuy` and returns early in that case. My test requests `BookInfo.aspx?bookID=999` and checks that the page still carries the `>购物车</a>` link and has no `btnBuy`. That confirms the layout renders and the buy action is gone, not just that there is no error. The password page's `Page_Load` now redirects to `Login.aspx` when `Session["userName"]` is null or empty, so `user/password.aspx` joins the theory data of pages that send a visitor to login. In the logout test I also check that `order/createOrder.aspx` lands on `/user/Login.aspx` once the session has ended.

For paging, the worry is that the current page index probably lives somewhere shared rather than per visitor. A fresh browser loading the home page would then reset or shift another visitor's position. So after paging forward, I have a separate `app.Browser()` load the default page. Then the original browser posts `lbPrior` and must still see six books. That pins the state to the visitor's own session or view state. The DataList demo test gets the same interleaving so both paging implementations are covered.